Pressing Return in the entity selection view can crash when the entity lists have not been set up yet. The existing comment already says that an empty or unset filtered list should just run the callback with no selection. Return should behave that way instead of throwing.

The Return handler checks whether any entry in AvailableEntities is selected. If none is, it takes the first entry of FilteredAvailableEntities and marks it selected. Later, when selection completes, the callback gets the first item of selectedEntities. Each of these calls dereferences its collection directly, so a null AvailableEntities, FilteredAvailableEntities or selectedEntities throws. That contradicts the comment, which promises that an unset list leads to a callback with no selection.

I'll use null-conditional access at each point. For the selection check, comparing the result against true makes a null AvailableEntities count as "nothing selected", so the code falls through to the first-filtered-entry path, which yields null only when FilteredAvailableEntities is also null or empty. Passing a null selectedEntities sends null to selectionComplete. Tests should cover Return with null AvailableEntities, null FilteredAvailableEntities and null selectedEntities. In each case the callback should receive null and nothing should throw.